The pen collection wrapper, and the related pen property class, are full of small methods that store a value in a throwaway local (named Item or Result) and then return it on the next line. The indentation mixes tabs and spaces too. It all works, but it is noisy, reads inconsistently and makes the wrappers harder to scan and maintain. Tidy these methods so each returns its value directly and indentation is consistent. Public behaviour, signatures and documentation comments must stay exactly as they are.

Right now each CreateInstance overload in GPPenCollection builds a GPPenCollectionItem, stores it in a local called Item, and returns that local. That covers the overload taking a container, property name and other item, the one wrapping a native handle, and the parameterless one. IntAdd and Add assign base.IntAdd() or base.Add() to Result and return it, and IndexOf does the same with List.IndexOf(value). None of these locals is read again or changed before the return, so they add nothing. In most of these methods the local declarations are also indented with spaces, while the returns below them use tabs. In GPPen, the storage check does the same thing with a bool Result built from __VCL_TMP_Storage__ != null.

I am keeping this a mechanical, local cleanup: each method returns the constructor call, base call or expression directly. I considered expression-bodied members, but that would change the style of these files more than needed and clash with the block-bodied methods next to them, such as Insert and the Add(Int32) override. So I keep the braces and only drop the temporaries. Order of evaluation and exception behaviour stay the same, because each expression is still evaluated exactly once before returning. The XML doc comments above each method also stay as they are.

Other wrapper files with the same pattern probably get the same treatment, but each one still needs a look rather than a blanket replace. A test only needs to confirm nothing moved: Add, IntAdd and the CreateInstance factories still return new items, and IndexOf still returns the list index, including -1 for an item that is not in the list.